The initialize and transmit-cache mutex names are built from long GUID strings typed inline in the constructor. They are hard to spot and easy to mistype if touched. I want those prefixes named once, with no change to the mutex names any process ends up using.

Today the constructor builds `_InitializeLock` and `_TransmitCacheLock` by joining a literal GUID string, a dash and `appName`. The comment above explains why the names matter: every process hosting the same app must reach the same mutex, and `mSec` gives the world SID full control so that other accounts can open it. Those two GUID literals are effectively a cross-process contract, yet they sit as anonymous strings in the middle of the call.

I plan to move them into named members, `InitializeGuid` and `TransmitCacheGuid`, declared in this class, probably as `const string`, and build the names from those. The key constraint is that each constant must hold exactly the same characters as the literal it replaces. Otherwise a process built from this code and one built from the earlier code would take different locks for the same app and stop excluding each other. Everything else in the calls stays as it is: the dash separator, `appName`, `initiallyOwned` false, the `createdNew` out parameter and `mSec`. A test should check that the full mutex names for a sample `appName` match the previous strings exactly.